MagicWindow no longer compiles against the current MagicManager and localisation helpers. The enum sentinel it skips while listing spells has a new name, and the Translate.Var call for the lock message no longer matches. Bring the window back in line so it builds and behaves as before.

When MagicWindow builds its spell list, it loops over every MagicManager.MAGIC_TYPE value and skips the placeholder entry. It compares against MAGIC_TYPE.NONE, but the placeholder in the enum is now called UNKNOWN, and the other places that enumerate MAGIC_TYPE compare against UNKNOWN. Related enums have been renamed the same way, such as Unit.UnitType and Building.BUILDING_TYPE. I'll switch the check to UNKNOWN so the placeholder is still left out and never gets a slot or a config load. The index counter and the rest of the loop stay as they are.

The lock icon's click handler calls Translate.Var with a freshly allocated string array holding the unlock level. Elsewhere, for example in the boss resurrect dialog, Translate.Var is called with the value passed directly. So I'll pass this.unlockLevel.ToString() as a plain argument. The "MagicWindow.LockInfoBody" text should come out the same, but I still need to check Translate.Var's signature to confirm it. A manual check should show that no empty slot appears for the placeholder and that clicking a locked spell shows the unlock level.